Saving the guest console settings fails when the application runs under Mono, because there is no Windows identity to read the owner SID from. Saving should still work there, just without an owner SID, while Windows keeps recording the writer's SID. This lets the console, and tests of save and load, run off Windows.

Save sets ownerSIDValue from WindowsIdentity.GetCurrent.User.Value before calling XmlSerialize. On Mono that call throws NotImplementedException, so Save never reaches the serialization step. I want to catch exactly that exception around the SID lookup and leave ownerSIDValue as it is, so the file is written without a SID. I don't want a broad Catch, because it would hide other failures on Windows. I'm also not adding a platform check, because the exception is the direct signal. The doc comment on Save needs to describe both behaviours.

The hidden module that exposed HVGuestConsoleConfiguration is leaving this file. Callers such as MainForm and the tests still use that name unqualified, so I still need to check where it now resolves and that it still returns Default on every access, including after Clear. A test should set UpdateInterval and a machine's StartEnabled, then Save and Load back. It should assert that the values come back, and that the loaded object is still the same instance as HVGuestConsoleSettings.Default.